The level-select handler takes its level index through a parameter named `temp`, which says nothing about what it holds. The lock check and the saved level value are therefore harder to read than they need to be. The parameter should have a name that states it is the chosen level index, with behaviour left exactly as it is.

`CheckLevelIslocked` plays the touch sound and compares the incoming index against `unlocklevel`. Only indexes strictly below `unlocklevel` pass. When the check passes, it stores the index plus 4 under the "level" PlayerPrefs key, saves, activates `Loading` and loads scene 3. The argument is called `temp`, so the comparison and the +4 offset both read as operations on an anonymous value. Renaming it to `level` makes the comparison and the stored offset self-explanatory. This matches the naming cleanups in the character, indicator and accelerometer scripts.

Only the parameter name changes. The strict `<` comparison, the +4 offset and the scene index all stay the same. A C# parameter rename does not change the method signature that Unity binds, so any UI button wired to call this method with an int argument should keep working. I still want to glance at scene button bindings to be sure. A test only needs to pin down that an index below `unlocklevel` saves index+4 and that an index at or above it does nothing beyond the sound.